The two error-message constants on the post submission page have joke names that hide their meaning. One is called castingRunningAway and holds the "server ran into a problem" text. The other is called serverShy and holds the "server couldn't read your post" text. A reader can't tell which message each one shows without looking up its value. Give them names that describe their messages, with no change to what users see.

The page declares four message strings. Two are clear: successfulPost and postFailed. The other two, castingRunningAway and serverShy, are named after jokes rather than content. castingRunningAway holds "Our server ran into a problem with your post. Please try again later." and is passed to loading.Stop in two places: the branch for a likely server-side failure, and the "expired pending post" case. serverShy holds "Our server couldn't read your post. Please try again." and is used in the bad-request branch that logs "POST received client side bad request error!". I'll rename them serverProblem and serverCouldNotRead so that every call to loading.Stop reads as the message it shows.

This is a pure rename. The string values stay exactly as they are, and so do the callbacks that run ResetForm(false). Because the constants are private to the class, only uses in this file need updating. I'll search the whole class for any other reference, beyond the three I know of, so nothing fails to compile. A comment that mentions the old names would also need a look. Nothing changes at runtime, so there is no behaviour to pin down with a new test. The build passing and the existing tests staying green are the check. If there are tests on the text shown for each error case, they should still match unchanged.